After a result in the operation response dialog is confirmed with OK, the next result shown can be treated as if OK was pressed again. A newly composed cue then gets equipped even when the player closes with the back key. Each showing should start fresh.

The dialog keeps some per-result state across showings. Enter already resets showingId, showingType and showingNum to -1000, but it leaves oldType and isCloseByEquip alone. isCloseByEquip probably stays true after an OK confirmation. When the dialog is reopened for a cue compose and dismissed with Escape, the close path still sees the old flag and equips the new cue.

oldType has the same kind of leak. ShowEffect clears it to -1 after playing the coin effect. If a showing ends without reaching that point, though, a later result could replay a stale effect. Clearing both fields in Enter, next to the existing resets, is simpler than patching each close path separately. It also matches the once-per-result intent, so I'll update the ShowEffect comment to mention Enter.

The test should confirm a reward with OK, then show a compose-cue result for cue_id + 1, close it with Escape, and assert that cue_id is unchanged.